The act "First Rencontre" in the landed ship cannot be played through in the scenes this code builds. Its story is wired only as a bare "coins found, then put in the claw machine" step. There is no fridge with its cheddar, no shrubbery, trowel, cat litter or metal detector, and no frog prize to carry out to the surface. The claw machine is also not physically sound: the claw is not held by its base, and the base simply falls. I want the act to be playable from the surface into the landed ship so tests can cover it end to end.

Today `activities` ends with two story chains. One runs UseTreadmill to UnlockBasement. The other runs FindCoins to CombineCoinsWithClawMachine with no prerequisite. That second chain is the whole of the act. It only covers coins found in the sofa and then used on the claw machine. The real act has more steps: after the French are met, the cheddar comes from the fridge, the trowel digs the metal detector out of the cat litter, the detector finds the purse, and its coins go in the machine. The lullaby record puts the frogs to sleep and a frog is caught. Since the act spans the ship and the surface and has its own objects and animator states, I am moving it into its own `firstRencontre(bootstrap)`. I am not growing the chain in place. The doc comment on `activities` changes to say the coins now belong to that act.

The claw machine is the other problem. `ClawBase` is a plain Rigidbody under the gantry with default gravity, so nothing holds it up. The `Cable` ConfigurableJoint sits on a separate empty "Cable" child of the base and has no connected body. That means the claw is not hung from anything. I am putting the joint on the claw itself, connecting it to `ClawBase`, and giving it a linear limit of 0.5 so the claw hangs and can drop a bounded distance. The base gets gravity off, mass 10 and drag 10. The controller can then push it around without it sagging or sliding on after input stops. The collector trigger currently has whatever size and position a new BoxCollider gets by default. I am placing it 0.1 below the claw as a 0.2 cube so that catching a frog depends on the claw actually reaching it. I still need to check how `GrabMechanism` reads the cable's limit and spring curves, since those were written against a joint that was never connected.

The virtual stick sits at (200, 200), which is probably where other UI or clicks land in the act. I am moving it to (1169, 503). The pointer change elsewhere also matters here. A clickable view that does not block raycasts should only be hit when nothing else is under the pointer, and it should not count as pointer-over-UI. Without that, the stick's area could swallow clicks meant for the world.

The record's A and B side children are currently added inline in the record setup. I am pulling them out into `recordSides(record)`. The lullaby side is part of the act, and the surface level needs the same sides. I need to make sure the helper still adds the BoxCollider, Highlighter and RecordASide/RecordBSide as before.

There are a few edge cases. The cat litter must refuse to be dug by hand before the trowel is held, and FindMetalDetector must stay incomplete until then. The fridge has its own open, take and close states, and closing happens only when its flag drops. The story steps have to exist in both levels' graphs, or completing one in the ship will not carry over to the surface.

A test should start from meeting the French, walk back into the landed ship, and wait for InsideImperialise to load. It should open the fridge and check that its camera is on and the cheddar line plays. It should take the slice and see both the item in the inventory and FindCheddar complete, then close the fridge back to the normal state. It should try the cat litter bare-handed and get the refusal line with the detector step still open. Finally it should fetch the trowel from the shrubbery and dig the detector out.